When a chart query is generated for a data store that holds metric series, it targets the wrong data source. Only a workspace-schema store is treated specially, and it maps to Sequence; series stores fall through to Stream. Charts over metric data should query the series source.

When this endpoint builds a ChartQueryPart, it picks the DataSource from storageSchema. It chooses DataSource.Sequence only when the schema is StorageSchema.Workspace, and DataSource.Stream for every other schema. Elsewhere, the metric schema is now referred to as StorageSchema.Series: the ingestion-window checks in the OpenTelemetry gRPC handler and the other ingestion path compare against Series. So a store holding metric samples falls through to Stream here, and the chart queries the event stream instead of the sampled series. The fix is to test for StorageSchema.Series and map it to DataSource.Series. Stream stays the default for everything else.

Under the new mapping, a workspace-schema store no longer gets Sequence and falls through to Stream instead. I need to confirm that is intended and that nothing depends on the old Sequence case. I also import Seq.Data for use in this file. A test should confirm that a series-schema store yields DataSource.Series while the left joins are built unchanged, and that a log-event store still yields Stream.